Reading a processed image back from the PLC is broken. The image read uses the size we requested, not the size the PLC reports for the result. The notification filter can also throw if the result handle isn't set yet. Images should come back with their real dimensions, and no crash.

In the image-read path, after ReadImageSizeAsync succeeds, ReadImageAsync gets the original bitmapSize that was passed in, while the byte count comes from resultSize.Bytes. If the vision function produces an image with different dimensions than the input, the dimensions and the buffer length disagree. The image is then probably decoded or shaped wrongly. The size read from the PLC is the authoritative one, so I should pass resultSize.BitmapSize. That keeps the width, height and byte length consistent. A test should use a result whose dimensions differ from the requested ones and check that the returned image carries the reported size.

Separately, the observable built from FromEventPattern filters with resultHandle.Handle. If resultHandle is still null when a notification arrives, probably because the handle is assigned after subscription, that throws. Null-conditional access makes the comparison false and the event is dropped. This is preferable to guarding elsewhere, since early events for an unset handle can't be ours anyway. It's worth a look whether Handle is a value type, so the lifted comparison behaves as expected.